Code throughout the project fetches data systems by bare integers. The adventure chapter button uses 301 for adventure data and 14 for user data. These numbers hide what is being looked up, and they break silently if an ID is renumbered. Each lookup should name the system it wants.

In the chapter button's refresh logic, I cast the results of GetDataSys(301) and GetDataSys(14) to DataSysAdventure and DataSysUser. Nothing ties 301 to adventure or 14 to user except the cast next to each call. A typo there would go unnoticed until runtime. The same literals recur in the chest info board, the level button, the level canvas and the shop data system, with 107 used for the shop. GUI frame lookups use bare numbers too, such as 53, 55 and 751.

I would rather not add local constants in each file. I want to replace the literals with the named DataSysID entries, Adventure and User, that the other call sites are moving to. Using a shared type keeps every caller in agreement. Here that only needs a using directive for LittleEmpire2.GameLogic.DataSystem, and the casts stay as they are. Each name must map to the same value the literal had, or the casts will fail at runtime. A quick check is that both lookups still return non-null objects of the expected type.